Two problems in multiplayer. First, the game never asks for the device's location: it always reports that location is off, even on a device where the player has location turned on. The game should use the engine's location service and report success, failure or disabled as the device actually answers. Second, when the lobby's setup windows close, the socket reset also throws the player out of the lobby they just made or joined. The player should stay in the lobby and get back into its room instead. Empty, left-over rooms should also stop appearing in the list of lobbies to join.

UpdateLocation sets MultiGPSState to USER_DEVICE_DISABLE every time, so the location cache never fills and forced GPS mode always sees a disabled device. I'll read Input.location. If isEnabledByUser is false, that is the disabled state. Otherwise I start the service when it isn't Running and report GET_LOCATION_SUCCESS only if its status is Running right now, else GET_LOCATION_FAIL. On the first call the service probably reports a failure because it is still starting, so a later call has to be the one that succeeds. That is acceptable because m_hasLocationCache latches once success happens. A test should pin the three outcomes: disabled by the user, not yet running, and running.

ResetGameSocket currently calls m_lobby.Leave() along with resetting the game and closing the socket. Closing the setup windows resets the socket, so the lobby gets dropped too. I'll move Leave into ResetAllData, which still clears everything. The lobby window now calls Lobby.Leave itself when it hides before the start, and it re-enters the room through MultiplayerLobbySystem.Reenter when the socket isn't connected to the lobby's room. Other callers of ResetGameSocket that expected the lobby to be left still need a look. Leave also stops leaving the chat's multi room, which is worth checking. GetLobbyList now skips rooms with no members, so the brief window where a reset host isn't in its room might hide the lobby from others. A test should check that the lobby ID survives ResetGameSocket and is cleared by ResetAllData.